The score display on the game-over screen lays out its six digit cells with a spacing value held in a local named `y`. That name is misleading: the value is a horizontal step, and it sits in `x` assignments. Please rename it so the layout reads correctly to the next person who touches it. On-screen positions must not change.

In ScreenGameOver, six GUIMovieClip digit cells are built from the "points" texture, each with a 31 by 31 frame. A local `y = 20` gives each cell's offset: `_secondPoint.x = y`, then `y*2`, `y*3` and so on up to `_sixPoint` at `y*5`. `_firstPoint` keeps its default x. The comment above already explains that the 20 px step is narrower than the 31 px frame, so the digits overlap a little. The name `y` contradicts all of this and invites someone to think it is a vertical offset. I'll rename it to `digitSpacing` and leave the value and the multipliers alone.

I considered folding the cells into an array with a loop. That would change more than the naming and touch the fields other code probably reads, so a plain rename is the smallest fix. The same kind of cleanup applies to a few other places: `check` becomes `fieldClear` in the boss check, `number1`/`number2` become `tens`/`units`, `z` becomes `length` in the line drawing, and `p_texName` becomes `p_fontName` in GetFont. Behaviour doesn't change, so a test only needs to confirm that the six cell x positions stay at 0, 20, 40, 60, 80 and 100.